The SQL connection setup in this user control asks the DataConnector for its instance using a bare numeric storage kind cast to the enum. That hides which storage is meant and breaks silently if the enum changes. The call should name the intended storage explicitly.

Right now the code calls DataConnector.GetInstance with (SQLConfig.enUloziste)5. The comment above it admits the cast only yields the storage kind as a bare number. A reader cannot tell which storage this is without opening the enum. If the enum members are ever reordered or renumbered, the call quietly points at a different store. GetInstance also refreshes the DataConnector's SQL parameters, so picking the wrong value would feed a wrong connection into the OleDbCommand that follows.

I'll pass SQLConfig.enUloziste.FENIX_II by name. I'm assuming, and should confirm against the enum definition, that FENIX_II currently has the value 5, so behaviour stays the same. I'll reduce the comment to the part that still matters, that GetInstance updates the SQL parameters. Nothing else in this method has to change. A test, if any, should check that the command obtained afterward targets the FENIX_II connection.